Job 4 of issue 12 (the administrator's new customer form, beta) is only half exercised on the device. Today the test opens a seed customer in that form and checks what it shows. Nobody checks that a customer created or edited there reaches the server. The sales rep's old form already has a full create, edit and sync walk. The beta form should get the same: a new customer saved from it is sent by Sincronizar with the right fields, and a later edit updates that same record instead of making a second one.

The admin test today logs in as "admin", opens the customer list, taps "Mercado Central" and its floatingActionButton, and asserts on the fields ClienteActivity shows: razão social, CNPJ, segment, network, e-mail. It then opens the network picker and checks that the customer's network is marked. That proves the beta form can load and show a record. It proves nothing about what the form writes. Saving, the offline flag and the round trip to the server are where a rewritten form is most likely to differ from the old one, and nothing covers them for the admin.

I'll turn this test into the admin counterpart of the sales rep's create-and-edit flow, and rename it to say what it now proves. I'm replacing the read-only test rather than adding a second one beside it. The edit half reopens the customer in the same form and reads a field back, so loading a record is still exercised. What I give up is the check on the network picker and the seed customer's network. I accept that because the new walk touches the segment picker instead. The header comment changes to match: job 4 now does "the same" on the beta form, and the new customers (plural) are the tests' own records, while seed customers are still only read.

For the create step the customer needs a valid CNPJ that no seed record uses, so I'll use 60842157000196 and the name "Padaria Aurora Ltda". On the admin list the new-customer button is fabNovaTarefa, not the floatingActionButton used from a customer's detail. I'll fill CNPJ, name, phone and e-mail, then pick "Empórios e delicatessens" through its radio button in rv_lista_dados and leave the network empty on purpose. After "menu Salvar" the list should show the name. After Sincronizar, the record on the server, found by CNPJ among "clientes/", must carry segmento_id 451, a null rede_id, the e-mail and the phone. The local row must also no longer be CadastradoOffline, which is my sign that the POST was accepted and written back. All of that sits inside one EsperarAte, because sync is asynchronous. I'll keep the local id for the next step.

For the edit step I'll reopen the list, open the new customer, type into editText_informacoes_adicionais, save, and reopen with the floatingActionButton. The text must be back in the field and the row's id unchanged. An id change would mean the form saved a new row instead of updating, which would turn the next sync into a duplicate POST. Then I'll go "voltar" twice to the list and sync again. On the server the same id must now have observacao set to the typed text, so the additional-information field maps to observacao on the way out. The failure message includes the server's record, because a mismatch there is the hardest thing to diagnose from the device log alone.

A few things need care. The server check matches raw JSON text such as "\"id\": {id}," and "\"segmento_id\": 451". That depends on how the server formats its response, since GetRawText returns the text as it was sent, so if it breaks I'll look there before blaming the app. The helpers I lean on, Sincronizar, AbrirClientes, Posicao, NoServidor and NoAparelho, are probably the ones the sales rep test already uses, but I'll confirm Posicao can find a bare name without quotes. The test keeps its closing SemQuebra so a crash during any step still fails it.

No app code changes with this. It is a test of behaviour that should already exist, and if it fails, that points at the beta form's save or sync path.